GUI popups opened through `From` never appear on screen. Nothing draws the open popups each IMGUI pass. Each open popup should be drawn every frame. Cancelling a popup's token should close it. An error inside one popup's drawing code should fail only that popup's task, not the others.

The singleton from `GetInstance` keeps open popups in `_guis`, and `From` registers a draw callback there. The component has no `OnGUI`, though, so Unity never calls these callbacks and the popups stay invisible. I'll add an `OnGUI` that walks the entries each pass. A completed task probably removes its entry from `_guis`, so I'll iterate over `ToArray()` and not the live collection, which would throw on modification. A per-entry flag or deferred removal list would work too, but copying is simplest.

For each entry, if its `CancellationToken` is already cancelled, I call `TrySetCancelled` with that token and skip drawing. I'll wrap each `actions.OnGUI()` in its own try. An `OperationCanceledException` thrown from inside cancels that task only, and any other exception goes to `TrySetException`, so one failing popup can't break the loop for the rest. Tests should check that pre-cancelled popups don't draw, that completing during the pass doesn't throw, and that a throwing popup faults alone while its siblings still draw.